When a 99Minutos rate is picked in the order's shipping label window and a guide is created, nothing gets recorded the way the other carriers' guides are. The order gets no stored label document and no tracking number, and no cost line is written for the shipment. The 99Minutos guide should be kept like the rest: its label saved against the order, the order's tracking number set and shown in the detail window, and the shipment cost logged. That way the label, tracking and cost history stay complete.

The shipping label window already fetches a 99Minutos guide as base64 through _99Minutos_getLabel_Base64(sale_order_id), but nothing turns that into the order's records. The other label routines write three things. They store the label in sale_order_tracking_number, set tracking_number on sale_order_header, and add a shipping_label_info cost row. I want a single function that does the same for 99Minutos and returns whether it worked, so Crear Guia can branch on the result.

Two details shape it. First, 99Minutos keys its guide counter on our order id, so the tracking number is the sale_order_id itself, as a string. Second, when the fetch fails it has already shown the error, and it hands back that message text in place of a PDF. I check whether the result starts with "JVBER", the base64 form of "%PDF". If it doesn't, I return False and write nothing, so no partial rows are left behind.

On success I reuse one MySqlCommand across the three statements and add only the extra parameters for the cost insert. The carrier is recorded as '99Min' with shipment_type 1, and the user comes from MDIParent1.UserID_lbl. Then I fill SaleOrderDetailForm.TrackingNumberTxt and show the confirmation. A test should click Cotizar, tick 99Minutos, and create the guide. It should then check that the stored document decodes to a PDF, that the header's tracking_number equals the order id, and that a shipping_label_info row with carrier 99Min exists. A failing label response should leave all three tables untouched.